When a textured surface is triangulated and the triangulator returns an index that has no texture coordinate, the converter currently drops the whole surface. The geometry disappears from the SketchUp output entirely, even though only the texture mapping is broken. What I want instead is for such a surface to keep its triangles and simply come out untextured. Losing real geometry because of bad texture coordinates is worse than losing the texture.

Right now, once EndPolygon finishes, the code loops over _triangulator.Indices when HasTextureWithCoords() is true. If any index is greater than or equal to Exterior.TextureCoords.Count, it sets _curTriangulatedSurface to null and returns, so no triangle faces are created. The check is there to keep the uv fill from reading past the coordinate list. The triangulator can add vertices where edges cross, and the callback appends coordinates for those, but that evidently doesn't always cover every index. My plan is to compute a local useTexture flag from HasTextureWithCoords(). When the loop finds a bad index, it clears the flag and breaks. After that I use the flag everywhere the code currently re-asks HasTextureWithCoords(): when filling uv, and also to guard addTextureTriangulated. Without that guard, untextured triangles would receive a uv array that was never filled.

The decision applies to the whole surface, not to each triangle. One bad index leaves every triangle without texture. That keeps the result consistent and easy to reason about. addDiffuseColor and the dictionary entries still run as they do today, so the faces keep their color and attributes. The other writer class has the same drop-the-surface pattern, and I'm changing it the same way. There the flag also folds in _load_texture.

A test should do two things. First, feed a surface whose triangulation produces an index at or beyond TextureCoords.Count, and assert that faces are still created and addTextureTriangulated is never called. Second, confirm that a surface with valid coordinates is still textured.